In the collection loaders that fill the list of requirement feedback, the local variable holding each row's ID is named `guid`, which says only its type and not what it identifies. Rename it so readers see it is a feedback ID, with no change in behaviour.

Both loading loops do the same thing. One reads the "ID" column from each DataTable row and casts it to Guid. The other reads column 0 from the data reader with GetGuid. Each then passes the value to RequirementFeedback.GetRequirementFeedback and adds the result to the collection. In both places the local is called `guid`, which only repeats its type. I want `feedbackId`, because it says the value is the key of a RequirementFeedback. That helps next to the comments about the ID column and about selecting the ID first.

This is a rename of a local variable only. The cast, the GetGuid(0) call, the Add call and its skip of items already held all stay as they are. The name is scoped to each loop, so nothing outside the loops refers to it, and no other file needs to change. Behaviour is the same, so no new test is needed. Existing loading tests, if there are any, should still pass as they are.